The camp item slot view's public refresh method is misspelled as "UpdataSlot". Rename it to "UpdateSlot" so the API reads correctly and is easier to find and search for. Every caller needs to keep working, and slot refresh behaviour must not change.

CampManager refreshes the item slot display in three places. One is the MAIN state branch, right after UserDataManager.ItemSlotCheck. Another is during initialization, after LoadItemSlot. The last is when the item list dialog reaches CLOSE_WAIT. Each of them calls campItemSlotView.UpdataSlot with UserDataManager.itemSlotList. The only problem is the spelling of the method name. I'm renaming the method in CampItemSlotView itself, not adding a correctly spelled wrapper that forwards to the old name. Keeping both would leave two names for the same operation and let the typo live on.

The method's body and its params ItemSlotParam[] signature stay the same. So the three call sites only need the new name, and their arguments and order are untouched. Because the old name goes away, the build will catch any caller I miss. Other scripts probably call UpdataSlot too, and I still need to search the project for them, including any UnityEvent or SendMessage wiring that uses the name as a string, since the compiler won't catch those. There's no behaviour change to test beyond checking that the project compiles and the slots still refresh.